Under Mono, our OK-button dialogs close even when validation fails. For example, entering an invalid regular expression shows the warning, but the dialog then disappears. An invalid entry should keep the dialog open so the user can fix it, the same as on Windows.

Right now btnOK carries DialogResult.OK in the designer code. The click handler tries to build a Regex from txtRegex.Text. If that throws an ArgumentException, the handler shows "Invalid Expression" and resets DialogResult to None to cancel the close. That works on .NET. On Mono, though, the dialog closes as soon as the button's result is applied, before the handler runs, so setting None afterwards comes too late. Leaving the button's result in place and trying a different reset will not help. The fix is to drop DialogResult from btnOK and set DialogResult = OK in the handler, right after validation succeeds inside the try block.

The failure path then just shows the warning and leaves the result untouched. Any early-return path that previously set None now simply returns. The same pattern needs applying to the other OK dialogs. A test should check that an invalid expression leaves the dialog open and a valid one closes it with OK.